When saving a new exam on this form, a full-screen overlay and loading panel cover the form until the questions and the exam summary have been written. If anything goes wrong during the save, the overlay never goes away and the form is stuck, so the user has to close the program. The overlay is also taken down from the background work itself, not from the UI thread. The overlay and loading panel should always be removed once the save is over, whether it worked or failed, and from the UI thread.

Right now btn_bc_Click raises the overlay with cmd.ShowOpaqueLayer and makes pl_loading visible, then starts backgroundWorker1. The last lines of DoWork, after the 考试信息 summary row is inserted through DataSqlLite.UpdateData, hide pl_loading and call cmd.HideOpaqueLayer. That causes two problems. Those lines run on the worker thread, so they change WinForms controls from the wrong thread. And if any earlier step in DoWork throws, execution never gets there, so the overlay stays up for good.

The worker already has the right place for this: RunWorkerCompleted. BackgroundWorker raises it on the thread that called RunWorkerAsync, which is the UI thread here, and it raises it whether DoWork returned normally or threw. So I am moving the two hide calls into a new backgroundWorker1_RunWorkerCompleted handler and leaving DoWork to do only the database work. I could wrap DoWork in try/finally or marshal with Invoke, but that still calls the UI from inside the worker, and the completed event covers both exit paths without extra code. The same pattern is being applied to the other forms' workers, so this keeps them consistent. I also need to update the comment in btn_bc_Click that says the overlay comes down "at the end of DoWork".

The handler only runs if it is subscribed to backgroundWorker1.RunWorkerCompleted, so I still need to check the designer wiring and add the subscription if it is missing. Otherwise the overlay would never come down, even on success. A test should check two cases. After a successful save, the overlay is hidden only after the summary row exists. When DoWork throws partway through, the overlay and pl_loading are still removed and the form responds to input again.